The handler that decides whether to reload settlement details for the exchange book type combo nests three levels of checks, and calls the reload from three separate branches. That makes the rule hard to read and easy to break. Please flatten it into one plain condition while keeping behaviour the same. The current selection should survive when the date has not changed, and a date change should still force a reload.

Right now the handler reads `cboExchangeBooktype.ItemsSource`. It calls `CallSettlementDetails` in three cases: when the source is null, when the list is empty, or when no row has `OP_DATE` equal to `dtTransaction.DateTime.Date` with `GROUPCODE` of "NM", "NN" or "RN". Those three separate calls hide one rule. I can express it as a single short-circuited condition on a cast list: the list is null, or its count is zero, or the filtered count is zero. An explicit cast of null yields null, so the null branch still holds. A source that is not a `List<getSettlementMaster>` threw an InvalidCastException before and still does, and the surrounding catch handles it as before.

I keep the same `Where(...).Count() == 0` predicate and the explanatory comment rather than switching to `Any()`. This is a readability cleanup and the predicate stays easy to compare with the old code. No other code needs to change. A test should cover four cases. A null source, an empty list, and a list lacking NM/NN/RN rows for the chosen date should each reload. A list that has a matching row on that date should not. The test should also check that `OP_DATE` values carrying a time component probably never match the date-only comparison.